The split-form web view breaks for some owners. When a member field's "_dddw" layout parameter is empty or not a number, building the form throws instead of rendering. Views that have a JSON configuration are also loaded differently from the rest of the split data. The form should render in both cases, falling back to a plain text layout.

While building the split form, each active member field gets its layout from `Convert.ToInt32(ConnectedUser.GetParameterValue("member_fields_" + i + "_dddw", ownerId))`, cast to `MemberFieldLayout`. If that parameter is blank or holds text, the conversion throws and the whole view fails to load. I'll check `ConnectedUser.Parameters.IsParameterNumeric` for the same key and owner first, and use `MemberFieldLayout.Text` as the default when it isn't numeric. A try/parse would also work, but the parameters object already has a numeric check, so using it keeps the code in line with how parameters are handled elsewhere. A numeric value that matches no enum member still casts through unchanged, and I'm leaving that case alone.

Separately, when `webView.JsonConfiguration` is not blank, the code deserializes it directly into `WebViewGetViewModel`. That path skips whatever `GetWebViewSplitData(webView, ownerId)` does, probably including the field building above. Routing through that method gives one consistent path. I still need to confirm that it returns the same model type and reads the JSON itself. Tests should cover a blank layout parameter, a non-numeric one and a valid numeric one.